The HUD of a space level (the target camera and scanner, the selection corners, the info button, the time buttons and the shelf of the player's ships) exists only as hand-built setup inside the tests. Each test class builds its own copy, and the copies have already drifted apart in positions, sizes and which pieces are clickable. Levels built in code for play need the same HUD, and today they have nothing to reuse. I want one shared construction that play and every test use, so a level looks and behaves the same wherever it is built.

Right now `Hud()` in HudTests assembles everything inline. It calls `Build.TargetCamera(hub)`, sets the target camera's position and orthographic size to the GUI camera's, and pushes the time buttons forward by 10 onto layer 8 with a 1×1×2 box collider. It places the scanner at (-9, -2, 10) with a vertical separation of 1.5 and gives the up and down scroll buttons colliders, layer 8, the scanner as their scrollable object and their directions. It finds "TopScanner/Info Button" and attaches a `ShipInfoButton`. It also builds the selection-shape prefab, a `RowControls` row prefab whose name and status columns send "SelectThisComponent" and "ToggleThisComponent", and a shelf of six frames with next and previous pieces and a label prefab. The small helpers `Gui`, `Button<T>` and `Text` are private to the class.

StoryTests builds its own shelf: six quads of size 2 at z 10, and bare next and prev objects. ShipyardTests builds a third shelf from its private `Solid`, with `ShelfLoader` frames, real `ScrollButton`s and a toggle button. Playable levels have none of this. The only reason it is missing is that it was written as test scaffolding.

I'll move the pieces into the shared `Build` partial, the half that play compiles too, not the tests-only half. `Gui`, `Button<T>`, `Text` and `Solid` become public members there. A new `Build.Hud(hub)` does the target camera, scanner, scroll buttons, info button, time buttons, selection shape and row prefab, and returns the `TargetCamera`. `Build.Shelf(hub, …)` builds the shelf and sets `hub.shipyardShelfObject`. Its boolean probably chooses between the plain shelf and the interactive shipyard variant. HudTests and StoryTests pass false. I still need to confirm exactly what true adds before ShipyardTests moves over. Keeping a builder per test class would look cheaper, but that is how the three copies drifted, and play could not use test-only code anyway.

One setting stays in the test. `scanner.maxNumberOfRows = 2` is a choice that makes paging easy to exercise, not part of the level, so HudTests sets it after `Build.Hud`. The rest of HudTests only changes its calls from the local helpers to the shared ones: `Build.Gui`, `Build.Text`, `Build.Button<T>` in the control prefabs, the fleet panel, the tooltip pointer, the friendly and hostile selectors, and the stop button. Those calls keep the same arguments, so the objects they make should be identical.

The risk is geometry. Tests click at fixed screen or world points, and merging the shelves gives some callers different numbers than before. HudTests' shelf used to sit at local (0, -8) with unit quads and no z offset, while StoryTests used z 10 and size-2 frames. Whatever the shared shelf uses, I'll check that the selector's GUI ray still reaches the frames and scroll buttons in both suites. The same goes for the info button's hard-coded world position (5005, 5003, 10), which only makes sense relative to where the hub puts the GUI camera. That needs a look once it lives in shared code.

For verification, the existing HudTests and StoryTests should pass unchanged apart from the helper calls. That pins down that the row prefab still routes selection and toggling, that two rows a page still scroll with the up and down buttons, that the info button still reaches the target camera, and that the shelf still lists the player's ships. A play level built with the same calls should then show the same HUD.